The gamepad cursor-movement code in GangTortureCursor reads the horizontal and vertical stick values into locals named axis and axis2. The names do not say which axis is which, so the movement logic is easy to misread or break. They should be renamed to say plainly which is X and which is Y, with no change in behaviour.

When InputManager.UsingGamepad is true, the update reads InputActions.Horizontal into axis and InputActions.Vertical into axis2. It adds each, scaled by CursorSpeed and Time.unscaledDeltaTime, to the x and y of the local position. It then clamps x to HalfWidth minus CursorHalfSize on either side. Nothing is wrong with the logic. The trouble is that axis2 tells a reader nothing, and swapping the two by mistake would look perfectly natural. I'll rename them axisX and axisY so each name matches the localPosition component it drives.

This is a pure rename of two locals inside one block. Nothing outside it refers to them, so no other code needs to change. I'm keeping the unscaled-time and clamp comments as they are. There is no behaviour to test beyond confirming that the code still compiles. An existing test of gamepad cursor movement, if there is one, should pass unchanged.